The daily task limit tests now pick up the server's own tier type instead of the core library's, because the server project has gained a tier enum with the same name. They need to keep checking the core licence's per-tier task limits, with the expected numbers unchanged.

The theory `DailyTaskLimitFollowsTheTier` uses a bare `PatreonTier` in its `InlineData` attributes and its parameter, then assigns that value to `LicenseInfo.Tier` and checks `MaxDailyTasks`. The server code now defines its own `PatreonTier` in namespace `FoxServer`, and that one includes a `Starter` tier. The tests sit in `FoxServer.Tests`, so name lookup probably finds the enclosing namespace's enum before the one brought in by a using directive. The tier values would then not match what `LicenseInfo.Tier` expects, and the file likely fails to compile.

I fully qualify the type as `CalreRen.FoxCore.PatreonTier` in every attribute and in the parameter. A using alias would also work, but spelling out the name right where the two enums collide makes the intent plain. Renaming the server enum would spread well beyond this test. Other places in this file that use a bare `PatreonTier` still need a look. The test should keep pinning the same limits: Free 5, Symbolic 10, Community 25, Professional 500 and Enterprise `int.MaxValue`.